When a stored combo-box setting such as InstallationType holds a value that matches none of its options (for example an empty string), opening the section fails. The section should instead open with the combo unselected, so the user can pick an option and save it.

Right now the combo control setup finds the entry's stored value among the parsed options with items.Where(...).First(), and the comment there says outright that First throws when nothing matches. Any config whose value is blank or stale therefore breaks the section when it opens. I'll use FirstOrDefault and pass null to ControlStyleComboBox. That should leave the combo with no selection, and it avoids forcing a fallback to the first option, which would quietly change the stored setting. I still need to check that ControlStyleComboBox handles a null selected item by leaving SelectedIndex at -1.

The test should set InstallationType's value attribute to an empty string and open ManagementSection. It should then assert that SelectedIndex is -1, choose index 0, save, and expect "Local" to be persisted. Separately, I'm wrapping the ControlDistribution.xml FileStream in a using block so the file handle gets released.